When the player leaves the water scene for a platformer level, the ring positions are saved under the level's scene name instead of the water scene's. The water scene's ring layout is lost and the level's keys get stray data. Rings must save under the scene they belong to.

Right now `GoToScene` calls `SetRunSceneName(name)` before `SceneManager.LoadScene(name)`. Unity loads the new scene after that call returns, and the outgoing scene's objects save their state on the way out, probably when they are torn down. By then the run scene name already points at the target. So the water scene's rings end up under keys like "LevelScene24huanObj0Px" instead of "StartWaterScene4huanObj0Px". The name has to change only once the new scene is actually running.

Instead of reordering inside `GoToScene`, I'll drop the assignment there and let `InitGame.Awake` set it from `SceneManager.GetActiveScene().name` on every later load, next to the `Scale2D` refresh. That also covers loads that don't go through `GoToScene`. The first run takes the other branch of `Awake`, so I still need to check that something names the starting scene there. The test should move a ring, call `StartGame(2)`, and assert that the position is stored under the water scene's keys and that nothing is written under the level's key. After the level scene runs, `GetRunSceneName` should return "LevelScene2".